When a negative end index is passed to the array search helpers, it is off by one. With length 5, an end of -1 ends the range at 5, so the last element is still searched. A negative end should count from the back the usual way, so -1 excludes the last item. Callers that give a negative end get results that match other slice semantics.

In two places, the search routine and the later range operation around the start/end handling, a negative end is normalized by adding target.Length + 1. With length 5, -1 maps to 5 and -3 maps to 3. The comments describe this on purpose. Since the range is half-open, [start, end), mapping -1 to the full length means -1 behaves like "no end", and every negative value is shifted one slot too far. The conventional meaning is length + end: -1 is 4 for length 5, or 3 for length 4. So the fix is to add only target.Length in both spots, keeping the hasEnd == 0 default and the clamp to Length as they are.

Edge cases: an end of -Length now gives 0, which makes the range empty. A still-negative result after the shift stays below start, so the start < end guard probably yields nothing. I should check how start is normalized. Tests should pin -1 excluding the last element, -Length giving an empty range, and omitted end still covering everything.